Several control and variable names in the payment and maintenance screens are misspelled. Examples are the withheld-monies text box on the owner payment form, the invoice description and total receivable boxes, and a checked-count counter. The typos make the code harder to search and read, and the UI tests have to copy them. Spell them correctly everywhere they are used.

On the owner payment form the text box bound to WithheldMonies is called withhelsMoniesTextBox. That name appears in the designer field, in its Name property, in its Leave handler hookup and in the form logic that defaults it to "0.00" and subtracts it from the statement total. The UI tests find controls by their Name string, so PaymentJobTests types into "withhelsMoniesTextBox" and reads it back. Renaming the control to withheldMoniesTextBox changes that string, so the test lookup has to change with it. Otherwise Screens.Find finds nothing and the test fails. The same applies to txtInvoiceDescription and txtTotalReceivable in MaintenanceJobTests.

A pure rename must not change behaviour. The binding, the N2 format, the location and the tab index all stay the same. The Leave handler method also has to be renamed to withheldMoniesTextBox_Leave in the code-behind, or the build breaks. I'll also search for any other uses of the old names. The existing test should still show that typing "ten" leaves "0.00" in the field.